Several menu actions don't hold up beyond a single pass. A sound path saved in Options may not come back when Options is reopened and saved again, and may not reach the registry where the program reads it at startup. Clear Registry should leave the source and destination histories empty even after Exit and a restart. Restoring the foundry/designer file should work every time, not only once. After Reset, Start should ask for a missing source folder. These everyday sequences need to behave reliably and be covered by tests.

The job tests here mostly check one step at a time. The Reset test confirms that the source and destination boxes, the type checkboxes and the levels are cleared, and it stops there. The foundry restore test converts once, checks the reversed file and the `.old` copy, and then checks the "already a reversed file" refusal once. The Clear Registry test writes `strSound` straight into the registry with `SaveSetting`, clicks the menu item, expects exactly one dialog, and reads the registry after the session. None of these checks what happens when the user keeps working or starts the program again, and that is where the settings handling is weak.

The main gap is the sound path. `frmOptions` saves only `My.Settings`, but the program reads the sound path from the registry at load time. A path chosen in Options therefore probably never reaches the place the program reads it from. Because the current test seeds the registry by hand, it cannot catch this. `LoadOptions` also fills the shared option fields only in its non-first-run branch, so a first session runs without the defaults it has just saved. The fix in the production code is to have Options' Save also write `strSound` to the registry, and to have `LoadOptions` fill the fields on every call. The tests should follow the path a user takes, not poke the registry directly.

I'll rewrite the Clear Registry test to go through Options. It will:
- set `tbSound` to "chimes.wav" and click Save;
- assert the registry now holds that value;
- switch the answer back to the first button and clear the registry;
- check `Dialogs.Last()`, since the Options dialog is now recorded first;
- click Exit.

After the session, the registry value must be empty. A second session started with `restart:=True` must still show empty source and destination lists. That restart matters because Exit could write the histories back, and only a fresh start shows whether the clear held. The setup lambda calls `m.Save()` so the seeded histories are really persisted before the session begins, rather than living only in memory.

A separate test covers reopening Options. The first time it opens, the test sets the sound to a real file path. The second time, it records what `tbSound` shows and saves again. The shown value must equal the path. After `MySettings.Default.Reload()`, `strSound` must still be that path. This guards against the second Save, or the form's Load, blanking a value the user didn't touch.

For the restore, I'll loop the convert-then-refuse sequence twice. Each pass must leave the reversed file with "# reversed" first, keep the `.old` copy equal to the original, and, after the refusal, leave the designers file equal to the original. The `Finally` still rewrites the original so other tests aren't disturbed. For Reset, I'll add a Start click afterwards and expect the "Non-existent folder" dialog with the empty source path, so a reset form asks for a source rather than running on stale state.

Elsewhere, `CommandLine.Start` gains a leading answer argument, passed to the child through an environment variable that `Session` uses as its default button, so callers in the command-line tests need updating. The first-run start test should now prove the defaults are followed by checking:
- that subfolders are scanned;
- that invalid files go to `_Invalid`;
- that `FontOrg.dat` is written.

Whether Exit itself re-saves the histories still needs a look in `Main` before I trust the restart assertion.